The CashRoundingStrategy enum carries several duplicate alias names for the same values: Last, LastSavingOption, Normal, AutoRounding and NoRound. Code uses them interchangeably, which makes the rounding logic hard to read and search. The aliases should go, and every use should switch to the canonical names.

The enum defines Last and LastSavingOption as aliases of LastSaving, Normal and AutoRounding as aliases of Rounding, and NoRound as an alias of NoRounding. Each controller picks its own spelling. One compares against Last and Normal, another against LastSavingOption and AutoRounding. The database update seeds the default options with Normal. Because the values are identical, behaviour is correct, but a reader can't tell these are the same strategies without checking the enum. I'm deleting the aliases rather than marking them obsolete, so the compiler finds every remaining use.

In this database update, the defaults for MY, BN, SG and KH keep their meaning. Cash sales and purchases are still set to Rounding only when no RoundingOptions instance exists. Only the name and the comment change. Stored integer values don't move, since the aliases shared numbers. Further uses across the project probably also need updating, so I'll rely on the build failing. A test should confirm that freshly seeded options read back as Rounding for both cash fields.